The sprite-extraction tool's code carries redundant conversions that make it harder to read. One is an (int) cast on the last sprite's byte length. The other is a doubled ToString().ToLower() chain when building sprite names. Both should be cleaned up without changing any extracted lengths or names.

Right now the last sprite's byte length is computed as (int)(fileSize - icnHeader.offsetData). For every other sprite the length is the next header's offsetData minus this one's. Those other-sprite subtractions need no cast to be stored in the int bytesLen, so I expect the last-sprite subtraction is already an int too. Before I drop the cast I still need to confirm what type fileSize is declared as. If it were a long or some other type, removing the cast would break the build. The texture name also calls ToString().ToLower() twice on a string that is already lowercase, so the second pair does nothing and can go.

Neither edit should change behaviour. The negative-length clamp stays exactly as it is. Names keep the pattern of lowercase type plus a four-digit zero-padded index. A test should pin down a few things: the last sprite's length still equals file size minus its offset, out-of-order offsets still clamp to empty, and sprite 7 is still named with "0007".